Playing with no camera attached leaves the form stuck: the message appears, but the button already shows pause and the state says it is playing, and the capture button can still try to save an empty frame. Recording and snapshots also race with the frame-grabbing thread. A snapshot or a stopped recording can meet a frame that is half-written. A writer that fails to open still leaves the form in recording mode. Previewing a snapshot keeps its file locked after the preview window closes. I want each of these to fail cleanly or to release what it holds.

When Play finds no open camera, the handler creates the VideoCapture and shows "카메라가 연결되어있지 않습니다." before returning. By that point isPlaying is already true and the button shows pause. The unopened capture also stays in videoCapture, so the next Play click falls into the stop/reopen branch rather than a fresh start. Because videoCapture is not null, captureButton_Click will try to save currentFrame, and that Mat has never been filled. The fix is to treat this as "never started". I dispose the capture, set the field to null, set isPlaying back to false, and restore the button to "▶" and the status label to "대기중", then show the message. A second Play click then opens the camera again from scratch.

On the recording side, the current order starts the timer and stopwatch, changes the button, sets the label and flips isRecording, and only then builds the VideoWriter. If that constructor throws, the form already believes it is recording. I move the writer creation to the front, so that a failure leaves every piece of recording state untouched. When recording stops, the writer is disposed but the field keeps the reference, so the stop path disposes the same object again later. I null it after disposing, and the stop handler probably just needs its existing null check to skip it. That is worth a look.

The larger problem is threading. The grab handler runs off the UI thread. It calls Retrieve into currentFrame and then, while isRecording is true, writes that frame to videoWriter. Meanwhile the UI thread saves currentFrame for a snapshot and disposes the writer when recording stops. Nothing orders these steps. A snapshot can read a Mat that is being refilled, and a Write can land on a writer that was just disposed. Clearing isRecording first does not close this gap, because the grab thread may already be past its check. I add a single frameLock object. The grab thread holds it around Retrieve and around the null check plus Write. The UI thread holds it around the snapshot Save and around disposing and nulling the writer. One lock is enough because every shared operation touches currentFrame or videoWriter. Each section is short, so the UI thread waits at most one frame. I keep the camPictureBox.Invoke call outside the lock so the grab thread never holds the lock while it waits on the UI thread, because that could deadlock against a UI handler that is waiting for the lock.

The snapshot check also needs !currentFrame.IsEmpty. Without it, clicking capture between a successful open and the first frame would try to save an empty Mat.

The preview window loads the image with Image.FromFile, and that keeps the file locked. Nothing disposes the image when the window closes, so the file stays locked until the image is finalised. I hook FormClosed to dispose the PictureBox's image, so the lock ends when the window closes.

For tests, the stub capture needs a way to report that no camera is present, and the fixture has to clear that setting afterwards. The test should click Play with no camera and confirm the refusal message, and that the button still reads "▶". Capture should then add nothing to captureListBox. After the camera becomes available, a single Play click should reach "재생" and a new frame should arrive, which proves that the failed attempt left nothing behind.